The LinqToDB mapping models (AxAsset, AxAdHocAsset, the audit model, Job and others) still annotate their navigation properties with association settings that the LinqToDB version we are moving to probably no longer supports: relationship kind, back-reference flags, FK key names and back-reference names. These are flagged or rejected at build time and carry no join meaning. I want every association to keep resolving exactly as it does today (same keys, same nullability, same loading) while building cleanly against the newer library, so the upgrade can go ahead without touching query code.

Each navigation property on AxAsset carries a LinqToDB AssociationAttribute. Besides ThisKey, OtherKey and CanBeNull, the attribute sets Relationship (OneToMany for collections like AxAdHocAssets, AxAssetJournals and IoTAlerts, ManyToOne for AxAssetType, AxDepot, AxModel, Site, WebUser and the rest). The collections add IsBackReference=true. The single references add a KeyName matching the foreign key and BackReferenceName="AxAssets". The same pattern runs through AxAdHocAsset, the audit model and Job, where even the JobEngineers collection carries a KeyName and BackReferenceName.

The join LinqToDB builds comes only from ThisKey, OtherKey and CanBeNull. The other four properties were descriptive metadata from the schema generator. As far as I know, newer LinqToDB treats them as obsolete or drops them, which probably explains the build noise blocking the upgrade. So I can strip them and leave the three that matter, and mapping behaviour should not move.

I considered two other routes. One is to wrap the models in pragmas that suppress the obsolete warnings. That does nothing if the properties are gone outright, and it hides real warnings elsewhere. The other is to regenerate every model from the newer templates. That would rewrite property types, nullability annotations and the hand-written summaries, such as the notes on ReferentialDataLinkChilds and ReferentialDataLinkParents sharing the AssetID column name. Editing the attributes in place keeps every property name, type and initializer as it is, so callers using LoadWith or association joins need no change. The FK names still live in the summary comments (for example FK_axAsset_axModel), so the information KeyName held is not lost to readers.

I need care on nullability. CanBeNull has to stay exactly as it is on each association, because it decides inner versus outer join. AxModel keeps CanBeNull=false even though the property is typed AxModel?, and on AxAdHocAsset the AxAsset and AxAssetStatus references keep CanBeNull=false, so those joins stay inner. The collections keep CanBeNull=true and their `= null!` initializers, so an asset with no related rows behaves as before when nothing is loaded. The key strings are untouched, including the cross-named pairs: ModifyPDAUserID to PDAUserID, ModifyWebUserID to WebUserID, and on Job CreatedByPDAUserID, CompleteUser and ArrivalUser to PDAUserID. Since they are plain strings, a typo here would only show up at query time, so I won't retype them.

The same edit has to reach every model file that uses these settings, not just AxAsset. That means AxAdHocAsset, the audit model, Job, and probably the remaining generated models. I should search the project for Relationship=, IsBackReference, KeyName and BackReferenceName, with and without spaces, because the audit file uses spaced formatting, so nothing is left behind. Whether anything else reads these properties, such as a custom metadata reader or a reflection-based helper, still needs a look before I drop them.

For tests, I want a build that treats these obsolete-member warnings as errors to stay green. A reflection test should walk every AssociationAttribute in the models namespace and assert that ThisKey and OtherKey name real members on both sides and that CanBeNull matches today's values. It would also help to pin the generated SQL for a couple of representative queries, such as loading AxAsset with AxModel (inner join) and with Site (left join), plus a LoadWith over AxAdHocAssets, so the SQL is shown to be unchanged.